The ball-physics state in GroundController carries a misspelled flag, "Fiction" where "Friction" is meant. Other names in the class have the same kind of flaw. These misspellings make the code harder to read, search and maintain, so identifiers should be spelled correctly. Runtime behaviour must stay exactly the same.

GroundController is a partial class split across several files, and they share one boolean, applyBallFiction. In this file it is set to true in two boundary cases. The first is when the ball passes groundRadius+15 with ballOverTheFence set and no reflection applied yet. The second is the reflection path that turns ballAngle around. In both cases horizontalSpeed is cut to 0.2 of its value and ballBoundaryReflection is set. Elsewhere the flag turns on per-frame damping and doubles the angular speed on bounce. The name misreads as "fiction", and a search for "friction" misses it.

I am renaming the field to applyBallFriction at its declaration, its reset and every read and write across the partial files. Renaming only some files would break compilation, so the compiler acts as the check for missed spots. I am doing a pure rename with no logic change, so the assignments here stay as they are. At the same time I am tidying wicketKeeprMaxCatchingDistance and freehitscenario, which needs a look at its StartCoroutine caller. Nothing should act differently, so a build, plus a boundary-hit check that speed still drops and friction still applies, is enough.